The hex-to-Color32 parsing in SetGamePlayUIHardLevel wraps each byte.Parse call in a redundant (byte) cast. The casts add noise and likely trigger redundant-cast warnings. The code should read plainly, with every channel parsed exactly as it is today.

The helper strips '#' from the hex string. It then parses the red, green and blue pairs with byte.Parse using NumberStyles.HexNumber. Alpha defaults to 255, and when the string is eight characters long it is parsed from the last pair. Each of the four calls is written as (byte)(byte.Parse(...)). byte.Parse already returns a byte, so the outer cast and the extra parentheses do nothing. The fix is simply to drop them. I don't want to switch to Convert.ToByte or a TryParse variant here, because that would change how bad input fails, and this is meant to be a tidy-up only. The same kind of cleanup is happening in nearby classes: a doubled (GameObject) cast, a (Vector3) on a new Vector3, and a repeated .transform.

The edge case the existing comment describes stays exactly as it is. A string like "#12345" passes the length check but then throws in Substring. Fixing that is a separate change with its own question of what the fallback colour should be. Because the change in behaviour is nil, a test should pin down that "#RRGGBB" and "#RRGGBBAA" produce the same Color32 values as before. It should also check that alpha is 255 when no alpha pair is given.